The Level1 play test never checks what happens when the player taps an old wood piece before the level's order allows it. That early tap should do nothing and leave oldwood1 in the scene. Without a check, a change that lets wood be cleared too soon would go unnoticed.

In the Level1 test, the section after the start screen runs a script that taps WoodTool, PesticideTool and BookTool and drags MopTool over patch1/Collider, all before the bins are handled. It then asserts that neither Vo/12 nor Vo/13 plays, that no JigsawBookPopup opens, and that patch1's alpha stays at 1. That pins down the tools but not the scene objects. Tapping oldwood1 directly is another early input that the level probably should ignore, and nothing checks it today.

I am putting the oldwood1 tap into the same script, right after WoodTool is tapped, since that is the moment a premature removal is most likely. Then I assert that oldwood1 is still active. A separate test is not needed, because this block already covers "too early, nothing should happen." The later Bins sequence runs after this tap, so it is worth checking that it still passes. No production code changes here. If the assertion fails, the gating in the level logic needs a look.